The record tests link Personal_Server rows to object numbers like 11, 22 and 1 to 150. Those are ordinary key values that real Personal or Server records in the shared test database can also have, so these dummy links may show up as real relations to other tests. Test links should point at numbers no real record can own, and tests should still check round-tripping and bulk insert.

Right now the round-trip test calls Set_ObjektNr1(11) and Set_ObjektNr2(22) on a Personal_Server record and checks that iPersonalNr and iServerNr come back as 11 and 22. The bulk test inserts 150 clsPersonal_Server links with iPersonalNr running from 1 to 150. All the tests run against the same database. Personal and Server keys are probably generated as positive numbers, so these made-up links can land on records that other tests create. Tests that look up relations or assignments by object may then see rows they never wrote, and whether they pass depends on which tests ran first.

Negative numbers fix this with the least change. They probably never match a generated key, and they still cover the same ground: a value written and read back unchanged, and a signed integer column. The alternative is to create real parent records for every link, which would tie these tests to other tables for no gain. In the bulk test I store -i and negate PersonalNr when reading it back, so the check against Enumerable.Range(1, 150) stays as it is. The per-row delete by Personal_ServerNr stays the same. The generic record-class test needs the same switch to -11 and -22. The copy it makes should also be deleted, so it does not stay in the database.